A few event-raising methods in the Salt listener code have spacing slips: a property assignment with no space after the equals sign, and constructor calls with no space after a comma before the org id argument. This sits alongside a wider style cleanup in the same namespace. We want these spots to follow the normal formatting so the code reads consistently and style checks stay quiet. Behaviour should not change.

The FeedsChanged handler builds a FeedsChangedEventArgs with `MinionId =minionId`. OnMinionsDisconnected and OnMinionsPresent build their event args as `(ids, stamp,orgId)`, with no space after the last comma. All three compile and behave correctly. They are only formatting inconsistencies next to neighbouring lines that are written properly, such as `OrgId = orgId`. I am fixing them because other files in this namespace are getting the same sort of tidy-up: redundant namespace qualifiers removed, clearer local names, indentation fixed.

I am only touching whitespace. I will not reorder the arguments, change the lazy Cast<string>() on the minion lists, or adjust the comment about non-string entries throwing on enumeration. Any of those would widen the scope beyond style and could change behaviour. Because this is formatting only, no new test is needed. The existing tests for the disconnected, present and feeds-changed events should still pass unchanged, and a style analyzer, if one is configured, should stop flagging these spots.